The radius lookup for planets carries pointless `(double)` casts on literals that are already doubles. This is visual noise that makes the table harder to read. Part of a small cleanup that drops casts the compiler doesn't need. Behavior must not change.

The `radGuf` property switches on `sug` and returns each planet's radius. For Merkury and Venus the literals 2439.5 and 6051.661 are wrapped in `(double)`. In C# a literal with a decimal point is already a double, so these casts do nothing. Dropping them leaves the returned values bit-for-bit the same.

I'm keeping the change narrow. Jupiter's `(double)71492` wraps an integer literal, though even there the cast does no real work, since the int converts to double implicitly, as Neptune's bare 24764 shows. I leave it alone, as I do the Mars expression `1698.1 * 2`, Saturn, Uranus, Neptune, and the `ArgumentOutOfRangeException` default. The companion edit elsewhere drops an `(Astronomy.kohav)` cast before an `as` conversion in the same spirit. Since nothing changes at runtime, there's nothing new to test. At most an existing check that Merkury and Venus return 2439.5 and 6051.661 should still pass.